The ClickToPay customer extension hard-codes single-letter codes for the opt in/out field ("O", "I", "D") and the sales order behavior field ("D", "N", "A", "S"). Other code compares against the same literals, so the meanings are scattered and easy to get wrong. These codes should be defined once and referenced by name, so that the field definitions and the logic that reads them cannot drift apart.

Right now UsrCTPCustOptInOut defaults to the literal "D" and offers "O", "I", "D" in its PXStringList. UsrCTPSoBehavior also defaults to "D" and offers "D", "N", "A", "S". The customer graph extension switches on UsrCTPCustOptInOut with case "O" and case "D", repeating those letters. I want named constants: CTPOptInOut with OptOut, OptIn and Default, and CTPSoBehavior with Default, None, Authorize and Sale. They have to be const strings, because attribute arguments and switch case labels only accept constant expressions; static readonly fields would not compile in either place. The stored values, the display labels and the order of the lists stay exactly as they are, so existing database rows and the UI dropdowns do not change.

The customer extension's switch needs to use the new names as well. The same cleanup also covers other literals: ARDocType for "PMT"/"CRM"/"INV", and named status codes in place of 10000m and 50006m. Any remaining places that compare UsrCTPSoBehavior to raw letters probably still need a look. A test should pin down that each constant equals its old letter and that the default of each field is still "D".